Several things in play break in ways the existing tests do not catch. Water drained from a cell addressed past the grid's edge comes back on the next flood passes, even though indices past an edge are meant to wrap round as they do when reading a cell. Restarting a level that has set pieces, through the in-game menu, probably leaves the Queen unable to place a new lair afterwards. Removing the text box that is currently active may leave the world pointing at it. I want each of these fixed and covered by the in-game tests.

Today the private RemoveWater sets the cell to Empty and updates its neighbours, but it does not take the cell out of the updateCells flood queue. A cell already queued therefore floods again on a later pass. It also uses the raw x and y. GetCell wraps them, but the direct index into updateCells does not. The fix belongs in the grid: first wrap the indices the same way GetCell does, then null the queue entry when the cell is cleaned. Wrapping only inside GetCell would still leave the queue indexed out of range.

The test extends the existing flood test, which ends with the player dead in water. It calls RemoveWater with XIndex minus Width, so the index is off the left edge and negative. It then sleeps about 2.5 seconds so several flood updates run, and asserts that GetCellsOfType for Water returns 0. That pins both halves of the fix: the wrapped index reaches the right cell, and the water stays gone.

For the menu test, I switch from a bare level to one saved with an "Intro" set piece. After the restart I check the level name, let three frames pass, and assert that game.Queen.SetNewLiar(10, 10) succeeds. The cause of any failure there still needs a look. It is probably grid or spawn state left over from the first run, and the generator's second UpdateCellStatus call may be part of that. For text boxes, I first assert that paging through leaves activeTextBox at -1. I then make box 0 active, remove it, run three frames, and assert that activeTextBox is -1 again. Where the world resets that index on removal still needs checking.